The test helpers in this part of the suite carry names that mean nothing to someone reading the code cold. The file-creation helper is a three-letter abbreviation. The process-tree helpers are all prefixed with an old question number, such as Q115Tree and Q115Gone. One comment points at "Q99" instead of saying what the prompt is. Readers must jump to each definition to learn what a call does. I want helpers named for what they do and comments that stand on their own. The tests must behave exactly as before, and the reported check labels must stay the same.

The uninstall tests seed a fake data folder and portable MT5 installs with course files. These are .ex5 and .set pairs under B_คอร์ส, plus files that must survive, including a 200-pair batch for the timing check. Every file is created through MkF. Further down, a set of static helpers drives the KillTree rig. Q115Tree starts a hidden powershell that launches a sleeping powershell child. Q115Kids asks Core for "Descendants" and returns an empty list on any failure, never null. Q115Gone polls until the root and all kids are gone or the millisecond budget runs out. Q115Clean kills the kids plus the root. Q115WaitKids polls up to 100 times at 100 ms until a child appears.

None of this is broken. The problem is readability. The Q115 prefix only ties the helpers to the first test that needed them, and they are now shared. The stop/rollback tests in a sibling partial of Tests call them too. MkF hides a simple intent. I'll rename to describe behaviour: MakeFile, StartTree, ChildrenOf, TreeGone, KillAll and WaitForChildren. The "Q99 Thai prompt" comment becomes "the Thai prompt". The same cleanup touches other partial-class files. FakeHub144 becomes FakeHub, Q115HRun becomes RunDashCheck, and comments that open with version or question tags lose them.

I considered keeping the old names and adding doc comments. That still leaves every call site opaque, and the numbers would keep drifting as more tests reuse the helpers. Pulling the helpers into a separate static utility class would also be tidier in theory. But they already sit in the partial class Tests next to Check, CoreCall and GetFormField, and moving them would touch far more lines for no behavioural gain. A pure rename inside the existing partial class is the smallest change that fixes the naming.

The main risk is missing a call site. Tests is a partial class spread over several files, so a rename in one file breaks the build wherever an old name is still used. I need to rename the definition of MkF, which probably lives in a shared helper file and still needs a look. I also need every Q115* call in the stop/rollback file and the MkF calls in the course-family test. A project-wide search for MkF, Q115Tree, Q115Kids, Q115Gone, Q115Clean, Q115WaitKids, FakeHub144 and Q115HRun should come back empty afterwards. I must also leave the Check label strings alone, such as "q99 second uninstall…" and "q115 KillTree…". Those are report text, not identifiers, and something downstream may well match on them.

Bodies stay identical. WaitForChildren now calls ChildrenOf internally, so that inner call has to move with the rename. The polling limits, the 3000 ms budgets at call sites and the catch-all in ChildrenOf are untouched. Nothing in the process-killing logic changes, so the cleanup guarantee still holds: KillAll runs before each check even when the kill fails.

For verification, the suite should compile and produce the same set of check names with the same pass or fail outcomes as before. The checks that matter most are the KillTree one, which needs at least one child, at least 2 killed and the whole tree gone within 3 s, and the stop-button one. Those prove the renamed helpers are still wired the same way. The uninstall counts, such as "MT5 01: ลบ 0 ไฟล์" on the second run, confirm that MakeFile creates files exactly as MkF did.